Saving the graphics level and the camera toggle in the game settings wraps each converted value in an extra, redundant integer cast. This clutters the code. It should be simpler to read, while the saved files and the applied quality level stay exactly as they are now.

Right now the graphics save rounds gfxslider.value with System.Convert.ToInt16, casts the result to int, writes it to the "grafix" file and passes it to QualitySettings.SetQualityLevel. The camera save turns camtoggle.isOn into 1 or 0 the same way before writing it to "camreader". The (int) casts add nothing. A short widens to int implicitly, so SetQualityLevel accepts it directly. StreamWriter.WriteLine probably binds to its int overload anyway, because that overload is a better match than the object one. So the written text should stay the same, such as "2" or "1", and the read in Update should keep working. I'm dropping the casts rather than changing the conversion itself. The existing comments describe the halves-to-even rounding and the 1/0 mapping, and those have to stay true.

Convert.ToInt16 still does the rounding and any range checking exactly as before, so out-of-range slider values behave as they do now. A test should pin down the exact file contents: a slider value of 2.5 writes "2", 2.7 writes "3", and a toggle set on writes "1" while off writes "0". It should also confirm that the quality level applied matches the written number.